Projects opened under an older PCM frame sometimes get the wrong type-data versions for RIO600 devices. A frame such as 1.5 is treated as newer than 2.1, so it still gets the v2 function block types, and the same kind of mistake affects the choice of signal type version. The version gate should treat the frame version as one ordered number: below 2.2 gets the first function block type version, below 2.4 gets the first signal type version. Separately, building the application design resource path should work the same on every platform the tests run on.

When the IED's navigator object has a kernel, the type-data setup reads `PCMFrameVersion` and clears two flags. `_IFunctionBlockType_v2` is cleared when Major <= 2 and Minor <= 1. `_ISignalType_v4` is cleared when Major <= 2 and Minor <= 3. Checking each part on its own is wrong. For frame 1.5 the major check passes but the minor check fails, so the v2 flag stays set even though 1.5 is older than 2.1. Any 1.x frame with a high minor number is misjudged the same way. The fix is to compare the whole `Version`: `< new Version(2, 2)` and `< new Version(2, 4)`. That matches the "2.1 and below" and "2.3 and below" intent in the existing comments, and it also handles build and revision numbers, so 2.1.5 still counts as below 2.2. The comment that explains the part-by-part checks goes away. The note that both flags keep their prior values when the kernel or navigator object is null still holds, because the null guard does not change.

The resource path code splits `RESOURCE_FILE_PATH` on `Path.DirectorySeparatorChar` and then reads `resPath[0]` and `resPath[1]`. The constant is probably written with backslashes. On a platform where the separator is '/', the split then gives a single element and `resPath[1]` throws. Splitting on a literal '\\' ties the split to how the constant is written, not to the host. Both places that build the IEC61850 and IEC paths need this change. `Path.Combine` still builds the final path with the host separator.

A test should build an IED whose kernel frame is 1.5, initialise the v6 dispatcher, and check that none of the function block types are `FunctionBlockType_v2`. A second test with the default frame should confirm that the function blocks, hardware module channels and device type enum are read from a sample design file. The 2.3 signal-type boundary is probably worth a test as well.